On app start-up, the outstanding remote messages are filtered against the message that came from the notification. Today a fetched message is dropped whenever it shares either its type name or its value with that notification message. This loses unrelated messages. Only an exact duplicate, with both type name and value equal, should be skipped.

The start-up flow fetches the messages since `_applicationState.LastHandledRemoteMessageId`. When there is a notification message, it keeps only the outstanding messages whose `Data.TypeName` differs AND whose `Data.Value` differs. By De Morgan, that drops any message matching on just one of the two fields. So a different message of the same type, or a different type that happens to carry the same value, is silently discarded and never shown. The comment states the same wrong rule. What we mean is "drop only the duplicate", so the keep condition should be TypeName differs OR Value differs.

I'll change the operator and the comment together. `SelectOrElse` and the fallback to all outstanding messages stay as they are. Tests should cover four cases: an exact duplicate is removed, a same-type message with a different value is kept, a different-type message with the same value is kept, and with no notification message the whole list passes through.